The remote command tests check that a command survives being sent and received, but nothing checks that it survives saving a panel project to disk and opening it again. A regression there would lose users' button commands silently. Please add test coverage for saving and reopening a project.

Right now the RemoteTests case builds a command, round-trips it through the remote channel via GetCommand, and compares StringList. Further on it covers export and import of the table section. It never writes a project file. If CPanelFileInfo.Save or Load drops or garbles the command strings, no test catches it. I want the same command checked through a full save and reload.

I'll reuse the command cm that the test already has, so one set of strings drives every round trip. CPanelKind.KindData probably has to be populated before a panel can be initialised, so I call CPanelKind.Init only when its Count is 0. That avoids initialising it twice if another test already did. I'll init an AI_Key panel with small dimensions, set button 0's command from cm, and save into a fresh temporary directory named by a GUID so parallel runs don't collide. The test asserts that both Save and Load return true and that the reopened StringList equals the original. I'm not cleaning up the directory yet. That may be worth a later look.